The run-logic tests have become hard to read. Nearly every squad check repeats the same long call with the same fixed arguments. Several test names are sentence-length. One local helper uses an always-true pattern match only to get at an out value. Comment spacing is uneven. There is also a coverage gap: a lost cart is shown to end a loop run, but nothing checks that it leaves an ordinary run going. I want these tests shorter and plainer, in the same style as the other logic tests, with no lost coverage and with that missing case added.

Right now most squad checks call `RunLogic.Squad(s, At(t), false, [...], 10)` in full. The two middle arguments never change, and they bury what each line is about: the time and which units are present. The file already has a one-line `Parked` wrapper around `ReadyToArm` and a `Look` wrapper around `Outcome`. A third wrapper of the same kind fits. It takes the state, a time in seconds and the units as a params array, and fills in `false` and `10`. The calls that also pass an expected count, such as `Squad(s, T0, false, [A, B, C], 10, 5)` in the after-a-loss test, keep the full form. I don't want an optional parameter on the wrapper hiding that value, because the expected count is the point of that test.

The `Lost` helper inside the cart-loss test reads `RunLogic.Outcome(...) is var _ && lost`. The `is var _` is always true. It is only there so the expression-bodied local function can call `Outcome` and then return the out variable. That is clever, and a reader has to stop to work it out. A block body that calls `Outcome` and then returns `lost` says the same thing in plain terms. It does not change what the helper computes.

That test's name says the loss "ends a loop run", but it only checks the loop case: `Look(s, 5, carts: 0, loop: true)` gives `RunEnd.LoopCartLost`. It never checks the opposite. I'll add a call to `Look(s, 5, carts: 0)` without the loop flag, expecting `RunEnd.None`, placed just before the loop call. `Look` probably defaults `loop` to false, and I should confirm that. Order matters here. `Outcome` writes into the state, and the loss was already flagged at time 3. So the non-loop call has to leave things so that the loop call right after it at the same time still ends the run. If the loop assertion fails after I add this, that tells me the non-loop path changes state it shouldn't, which is worth knowing either way.

The long names get trimmed. `ReadyToArm_ArmsThreeSecondsAfterParking_GivesUpTwentyAfterStart` becomes a form with "3s" and "20s". The squad after-a-loss name drops its filler words. The outcome name is cut down to its three cases: no spawn, done, and timeout. These are Facts, so the renames touch nothing outside the file. Anything that filters tests by the old names would still need a look, though I expect nothing does.

Trailing comments like `// no cart seen yet` and `// nothing remains to have lost it` currently have several spaces before the slashes. I'll bring them to one space, which matches how the related test files are being tidied at the same time.

Except for the one new assertion, the values and their order stay the same in every test. The 89/90 second quiet boundary and the growing-squad times of 60, 150 and 240 stay as they are. So do the `Restored` reset and the `PastSpawn` checks at 9.9, 10 and 14.9. The only thing that moves is how each squad call is written. The new `RunEnd.None` check pins down that losing a cart on its own doesn't end a normal run.